Several Android fragments and dialogs in the Core namespace are full of casts that add nothing. Every access to the hosting activity is wrapped in an explicit conversion to Android.App.Activity (or to a support FragmentActivity), even though the field already holds one. Nodes are cast to INode when they already are nodes. This makes long lines, such as the one that loads a group's sorted children, hard to read and easy to get wrong. Please remove these redundant conversions so the code reads plainly. Behaviour must not change: the same calls, the same ordering and the same lifecycle checks.

In this fragment, `this.activity` is reached through `((Android.App.Activity)this.activity)` almost everywhere. That covers reading `Application` in `OnCreateDialog`, `OnCreate` and `PopulateListChildNodeData`, and fetching the sorted children of a group node with `((CoreApplication)((Android.App.Activity)this.activity).Application).NodeStore.Children(...)`. It also covers checking `IsFinishing` before `CommitAllowingStateLoss`, and posting `flowLayoutView.RequestLayout()` through `RunOnUiThread`. The date picker line already passes `this.activity`, as the fallback in `_context ?? this.activity`, to the `DatePickerDialog` constructor with no cast. That suggests the field is probably declared as an Activity type already, which would make the casts pure noise. I still need to confirm the field's declared type before removing anything. If it were typed as something looser, such as a Context or a Java object, dropping the cast would break the build rather than tidy it.

I am removing only the conversion and leaving everything around it alone. The `as CoreApplication` on `Application` stays, and so does the outer `(CoreApplication)` cast in the children lookup, because `Application` is a base type and those casts do real work. The `OrderBy(SortOrder).ThenBy(Name)` sorting, the `IsFinishing` guard that skips the commit and the condition on the `RequestLayout` call all keep their current form. I considered introducing a typed local or property to hold the activity. But if the field is already correctly typed, that only moves the noise somewhere else. Deleting the casts is the smallest change that removes it.

The same pattern exists in other files, and I am cleaning it up there too. One browser fragment wraps `activity` in `((Activity)activity)` before `RunOnUiThread`, and casts to `Android.Support.V4.App.FragmentActivity` to reach `SupportFragmentManager`. For that file, the field probably has to be a FragmentActivity or a subclass of it; I need to check. The node-list builder casts `_parent` and `childNode` to `INode` before passing them to the various `newInstance` factories and before the `is Node.Orderable` check. Those casts are redundant only if the variables are already typed as `INode`, and I should confirm that too.

One subtle point is that an explicit cast fails at runtime with an invalid-cast error, while a typed field moves that failure to compile time. No code path that works today should start behaving differently. What a check should establish is that the project compiles cleanly after the edit, and that the dialog, list population, group child ordering and fragment commit behave exactly as before. That includes skipping the commit when the activity is finishing.